When a file download runs from the download panel, the main terminal window keeps consuming bytes that arrive on the shared serial port. The transfer dialog then misses the device's replies (such as ACKs), so the transfer stalls or fails. While a transfer is in progress, incoming bytes should go to the transfer dialog only.

The download panel builds a DownLoadDialog around the same serialPort1 the terminal uses and shows it modally with ShowDialog. The terminal's serialPort1_DataReceived handler still runs for every Chars event and reads from the port, so the two readers race for the device's answers. I'll add a read-only Downloading property on the panel, set to true right before ShowDialog and back to false once it returns. The terminal handler can then skip Chars events while a download runs. I prefer this to detaching the event handler from the panel, because the panel doesn't own the terminal's handler and a flag keeps the coupling visible.

Edge case: if ShowDialog throws, the flag stays true and the terminal goes silent. I'll probably look at whether try/finally is needed there. A test should check that the transfer completes through the virtual pair and that none of its bytes show up in the terminal text.